The release routine in ClrTblDataHolder has the meaningless name `eww`. Both the destroy path and `Dispose` call it, and the doc comments refer to it by that name. It should get a descriptive name so that the teardown path is clear to anyone reading or maintaining the holder.

Right now every release path in ClrTblDataHolder goes through one method with the unclear name `eww`. `ReleaseOnDestroy` calls it, and `Dispose(bool)` calls it on both branches, whether `a` is true or false. The summary comments deliberately point to that single method as the place where teardown order is kept. The behavior is fine. The problem is the name, which says nothing about what the method does. I'm renaming it to `Release` and leaving it as the one shared entry point. I'm not splitting managed and unmanaged cleanup across the two `Dispose` branches, because the comment states that dispose and finalization release identically.

The call sites and both doc comments need the new name. The method's definition lives elsewhere, probably in another part of this partial class, and it has to be renamed there too. I also still need to check for any other callers, reflection lookups or interop references to `eww` elsewhere in the project. Since this is a pure rename, a test only needs to confirm that disposing and finalizing still free the holder exactly as before.